When a user saves a new case and answers yes to "已保存。是否继续填写下一张？", the next case opens but the case just saved stays open beside it. The just-saved case should close so the user continues with only the new one. Tidy up `ESXlMain` state that nothing uses.

The save path already knows whether the case was new (`wasNew`) and asks the user whether to fill the next one. On yes, it calls `NewCase` with only the path, the label and False, so no "next one" intent and no key for the previous book reach it. `NewCase` already takes `isNextOne` and `keyOfLastbook`, so I will pass True and `kk` there. After `CreateCase`, `NewCase` looks up the previous case with `FindCaseByKey` and closes it through `CloseTrackedBook` on its full path. The lookup can return Nothing, so that case needs a guard. Closing after creation means that if creating the new case throws, the saved case is left open rather than lost.

While in `ESXlMain` I notice that `Init` stores `scax` and `appPath` into `m_scax` and `m_appPath`, and these fields look unused. I will drop the fields and the assignments but keep the parameters so callers of `Init` do not change. I still need to confirm nothing else in the partial class reads the fields; the build will catch any reader. A test should check that answering yes leaves exactly one new case open and closes the saved one, and that answering no leaves the saved case open.